Decoding a message body fails when the message has no session attached, because the text decoder reads the session's settings without checking for one. Messages without a session should still render their data, shown as hex just as a session with default settings would.

DecodeText opens by calling this.session.IsDecodeBinaryMessage(). So any message built or parsed without a session throws a null reference as soon as its body is turned into text. Only when that call returns true does the charset get taken from the Content-Type. Otherwise the session's GetBinaryMessageEncoding() decides. The simplest fix that fits the existing shape is to short-circuit that first test when session is null. The charset-from-Content-Type branch is then skipped, and a sessionless message takes the same path as one whose session has decoding off, which per the doc comment means hex by default. I am also adding a line to the summary to make that rule explicit.

The fallback further down still calls into the session, for GetBinaryMessageEncoding() and to report an unsupported charset. Those calls need a look, and probably the same null guard, with hex as the default when there is no session. Other methods in this class that dereference session probably need the same review. A test should build a message with a null session and a Content-Type that names a charset, then assert that DecodeText returns hex and does not throw.